The report code in the Mosaic area carries a lot of using directives and aliases that nothing references any more. This adds compiler noise and misleading dependencies, for example on analytics and Redux selected-core-sample code in the boundary report wizard. Remove the dead imports without changing behaviour.

In the BoundaryReportCreatorWizard file, several imports appear to be unused: Enums, the two Analytics namespaces, AppAnalytics, Redux.AppDomain.SelectedCoreSample, and the Boundaries alias pointing into Construction.DisplayInstructions. The alias matters most. If it were still in use, removing it would change how Boundaries resolves. The dialogs namespace is gaining a PropertyNames class with a Boundaries constant, so I need to confirm that any remaining Boundaries reference in this file resolves as intended after the alias is gone. Otherwise I keep the alias.

I am doing the same cleanup across the sibling report files rather than fixing each one separately. Where a removed namespace was only reached through a qualified name, such as SegmentReport.SegmentDepthReport, or through a nameof case label, I adjust that code so it still compiles. Success means the solution builds without new errors or ambiguity warnings. The existing report and reducer tests should pass unchanged, since no runtime behaviour is meant to change.